The UI test helpers can only answer a modal dialog by pressing one of its buttons by text, or by closing it. That is not enough for the database tests I want to write. Some dialogs need to be filled in first, such as the notes dialog, whose text box has to be set before OK is pressed. A dialog opened by answering another dialog is never answered, so the test hangs. A dialog shown a second time is ignored. One test's answers carry into the next. Grid rows also need to be picked with a simulated mouse click, the way a user does.

Today a timer calls Watch. It drops forms from `answered` that are disposed or no longer visible, then walks `Application.OpenForms`. For each visible modal form it has not yet handled, it records the dialog's text in `Dialogs` and asks `Answer` for a button caption. It clicks the matching button, or closes the form if no button matches. That covers message boxes. It cannot type into a form. The new database tests need exactly that: they set `txtNotes` on the notes dialog and press `OK_Button`, then open the same dialog again and read back what it shows. So I am adding a second hook, `Respond`. It gets the Form itself and returns True when it has dealt with it. Watch tries `Respond` first and falls back to `Answer` when it returns False.

There are two failure modes I have to fix first. The first is nesting. A Windows Forms timer does not tick again while its own Tick handler is running. When Watch presses a button that opens another modal dialog, Watch is stuck inside `PerformClick`, and the new dialog is never seen. I considered restructuring Watch so it does not block, for example by posting the click with BeginInvoke. Starting a short-lived nested timer around each answer is simpler and keeps the ordering obvious. The nested timer runs the same Watch, and its Using block disposes it once the answer returns. Forms already in `answered` are skipped, so the nested pass only picks up new dialogs. Deeper chains nest further in the same way.

The second is reuse. The notes dialog is probably a default instance that is hidden rather than disposed. If it is hidden and shown again with no tick in between, the RemoveWhere pruning at the top of Watch never sees it invisible. `answered.Add` then fails and the dialog is never worked, and the test blocks in ShowDialog. Pruning by polling is the wrong model. Instead, when a form is first handled, I attach a VisibleChanged handler. When the form becomes invisible, the handler removes it from `answered` and detaches itself. VisibleChanged also fires on show, so the handler must check `Visible` and do nothing in that case.

Other changes go with this. `Answer` was never reset, so a test that sets it leaks its choice into later tests. In Run's Finally I put both `Answer` and `Respond` back to their defaults. For picking a grid row I need to raise MouseUp on the DataGridView. `OnMouseUp` is protected, so a small `Mouse` helper calls `On<name>` on Control by reflection with a MouseEventArgs at the given point. Dialogs handled by `Respond` are still recorded in `Dialogs`, so assertions on that list keep working.

The tests should pin down several things. The notes dialog can be worked twice in one Run, and the second time it shows the stored note. A dialog opened from a dialog's button gets answered instead of hanging. An `Answer` set in one test does not affect the next. A `Respond` that returns False still leaves the dialog to `Answer`.